The card reader code has redundant explicit casts scattered through the region parsers and the document mapper. The casts convert values that already have the target type or widen implicitly. They clutter the code and probably trigger analyzer warnings. Remove them without changing any parsed values or diagnostics.

In this region parser, ProcessInternalData casts the result of reader.ReadUInt16MsbFirst() to ushort before assigning it to NewestRecordIndex. The method name suggests it already returns a ushort, so the cast does nothing, but I should confirm the return type. The Diagnostics?.Warn call passes (byte)0. If that parameter is a byte, a constant 0 converts implicitly, so a plain 0 binds the same way. I need to check that Warn has no overload taking int that would then be picked instead. The modulo normalization keeps its (ushort) cast, because NewestRecordIndex % Math.Max(1, capacity) produces an int and the cast is required there.

The same cleanup applies in the other places: the header warning in ElementaryRegion, the length read in DriverCardProcessor, declaredLength, the timestamp bit-combining, and the mapper arguments. There I still need to confirm that the target types are the same or wider, such as ushort to long for the odometer values. Nothing should change in behaviour. Existing parsing tests should keep passing unchanged, and a test with NewestRecordIndex at or above capacity would pin down that the warning and the wrap-around still happen.